In the PIT-Z wizard, the "Kwoty objęte zwolnieniem" answer for field 31 asks for the year in which the exemption applied, and the answer is a year input. The value is still treated as a plain integer when it is shown, read back from the user and refreshed, even though it is stored as a date. Because of this mismatch, the year the user types may not round-trip cleanly. It also does not line up with how the form and its year bounds treat the field. The wizard should show, accept and refresh this answer as a four-digit year, the same way everywhere.

Field 31 is backed by `_p_Kwoty_objete_zwolnieniem_Kwoty_objete_zwolnieniem_31`, a `NullableDateTime`. Its answer is declared with `AnswerType.DateYear`, and its min and max come from `PIT_Z._field_p_31`, so the wizard and the form check the same range. The problem is the field type used to format and parse it. The answer definition formats the value with `FieldType.Integer`, and so does the refresh in the update list. The `SetValue` case for ":31" builds the `NullableDateTime` from the incoming text with `FieldType.Integer` as well. So a date-backed value goes through an integer formatter and parser, while the UI treats it as a year.

I think that is the root cause. `NullableDateTime` probably interprets and renders its content according to the field type it is given, so Integer is not a faithful way to say "this is a year". The displayed text or the parsed date can then drift from what the user entered, and the min/max check may end up comparing a value that is not really a year. `FieldType.Date_yyyy` describes exactly what this field holds. I intend to use it in all three places: the `AnswerDefinition` text, the `SetValue` construction and the `AnswerUpdate` text. The surrounding code is built on the rule that one field uses one type everywhere. The same fix is going into the PIT_28 wizard's year field 233, which is also a `NullableDateTime` and currently goes through `FieldType.GenericNumber`.

The code hints at two other options. One is to change the backing member to a numeric type. That would ripple into `_p_PIT_Z` and `P_31_Validate`, and into whatever writes the year onto the form, which is far more than a formatting fix needs. The other is to change the `AnswerType` to Decimal so it matches the Integer formatting. That would throw away the year-specific input and still leave a date stored behind a number. Keeping the storage and the `DateYear` answer type and fixing only the field type is the narrowest correct change. The bound calls stay as they are, though I want to confirm that `PIT_Z._field_p_31.MinInclusive` and `MaxInclusive` are expressed in a form that compares correctly against a `Date_yyyy` value.

There are a few edge cases. An empty answer must still produce an empty `NullableDateTime`, and it must format back to an empty string rather than a default year. A four-digit year must survive a `SetValue` followed by the update list without gaining day or month parts. Years outside the bounds should still be reported through `P_31_Validate`, not swallowed during parsing. Answers saved earlier under the Integer formatting are probably plain year text. If so, they should parse the same way under `Date_yyyy`, but I should check that before relying on it.

Everything else about this question stays the same. That covers fields 14, 15 and 32 with `FieldType.Currency`, the visibility flags and the validators. The comment on the ":31" case is still accurate about the missing `_user` text, so it stays. The sibling wizards in this batch are moving their amount fields from GenericText to Currency. That work is separate and does not affect this file.

A test should go through the wizard. It should set "Kwoty objęte zwolnieniem:31" to a year such as "2015", then check that the answer update reports exactly "2015" and that the answer definition's initial value is formatted the same way. It should also confirm that an empty value stays empty, and that years just inside and just outside the `_field_p_31` bounds validate as expected.